This view pulls in seven `using` directives for namespaces with unreadable, meaningless names. The back-to-dashboard navigation refers to its target type through one of those names. The file should depend on a clearly named navigation namespace so its imports and navigation calls are readable and maintainable.

Right now the view imports `Views.뛭`, four `Views.뜽.*` sub-namespaces, `뙂` and `뙔`. Two places call `ViewNavigation.GoBackToHub(this, new(뙂.BackTarget.뚬, DashboardId: _dataContext.Id))` to return to the dashboard: one inside a `Dispatcher.UIThread.InvokeAsync` callback, and one after `_controllerPlayer?.HasDeviceHistory()`. The `BackTarget` type lives under a namespace whose name says nothing. I'm moving that navigation type into a `Navigation` namespace, replacing all seven odd imports with `using Navigation;`, and qualifying both calls as `Navigation.BackTarget.뚬`. The enum member name stays as it is for now.

Dropping the other six imports assumes nothing else in this file still needs them. I still need to confirm that against the compiler, since any type resolved through those namespaces would break here. The type declarations have to move to the new namespace in their own files, and other consumers need the same update. A test should check that both paths still navigate to the hub with the right `DashboardId`.